The library tests assume the Digital Camera allocation is already overdue, whatever due date the shared fixture happens to give it. The persisted edit is also due days ahead, so the edge between "due today" and "overdue" goes untested. Both should be pinned down explicitly.

Right now the admin test reads the Digital Camera allocation through `GetResourceAllocation` and expects `ResourceAllocationStatus.Overdue`. Nothing in the test sets its due date, so that assertion depends on data prepared elsewhere in the fixture. I want the test to own its precondition. Just before the read, I'll use `ClientFixture.Sql` with a parameter to set the camera's `due_date` in the "Library" table to yesterday (`DateTime.Today.AddDays(-1)`). That makes Overdue follow from a date the test sets itself. Editing seed data or any shared fixture setup is the other option, but it would leave the dependency hidden and could disturb other tests that read the same rows.

In the check-out test, the item is given to user 2 with a due date three days ahead, which sits far from the boundary. I'll change it to `DateTime.Today`. An item due today is probably meant to count as out rather than overdue, so the later assertions should pin down that due today is not overdue, and the camera case covers overdue from one day past. I still need to confirm that the status rule compares whole dates and not times.